All-day calendar events get stretched across the whole queried range. A one-day "Trip" searched over December shows as running the entire month instead of on its own day. All-day events should keep their real dates, clipped to the query range. Otherwise searches and the day view misreport them.

The Outlook fetcher sets an all-day item's StartTime and EndTime to the query's from and to and marks it inactive. So a search from 2026-12-01 to 2026-12-31 reports "Trip" as 2026-12-01 00:00 to 2027-01-01 00:00. The Google fetcher does the same. It also keeps an all-day event only when the event spans the whole range, so shorter all-day events vanish from wide searches. The fix is to clamp each event's own start and end to the range: take the later of from and the event start, and the earlier of to and the event end. For Google, the filter becomes a plain overlap test.

In this test I expect "Trip" to read 2026-12-10 00:00 to 2026-12-11 00:00, still in group "Calendar" and still inactive. The Google tests should check the newly visible all-day events and their ordering. While I'm in the Google code, paging also needs a look, because a long daily recurrence can exceed one page. Also, the wizard should surface sign-in errors instead of throwing.